Locking every travel speed at once currently breaks the game: the speed cap keeps stepping down past the first speed and reads outside the lock table. All speeds being locked should be handled quietly, with travel settling at REST.

In cGameManager, after the cap is worked out, a while loop lowers _maxTravelSpeedType for as long as _lockedTravelSpeeds at that index is above zero. Nothing stops it at the bottom. If every speed is locked, the index drops below zero and the array read fails, as the existing comment already admits. I bound the loop so it stops at TravelSpeed.REST even when REST is locked too. I prefer this to catching the failure or adding a separate clamp afterwards, because it keeps the "always some speed" rule inside the loop.

IsSpeedAllowed only compares against the cap. A locked speed below an unlocked, higher one therefore still counts as allowed, so I also make it check the lock count. One edge case follows: with REST locked, the cap sits on REST, but IsSpeedAllowed(REST) returns false.

The test locks every speed from 0 up to COUNT. It then waits and checks that the output has no "Exception" and that CurrentTravelSpeedType is REST. Finally it unlocks them all so the later state checks in the same test are not affected.